The table restore runner no longer matches the vocabulary the rest of the agent uses for its shared enums. Run outcomes, log levels, restore modes and table-list sources are named one way here and another way in the file restore runner, the backup runner and the SQL Server provider. For example, a partial success is "SuccessWithWarnings" here but "CompletedWithWarnings" in the file restore runner. Every part of the agent should use the same names, so the code builds against the shared definitions and a status or source means the same thing wherever it appears. The runner's behaviour and messages should not change.

Today `List` describes where the table list came from with `TableListSource.Unavailable`, `Recorded` and `Live`. `Unavailable` covers both the unsupported-engine case and the case where neither a recorded shape nor the live server gave a list. The run path builds its scratch restore with `RestoreMode.NewDatabase`. It picks its log line by comparing against `TableRestoreMode.Recover`. It finishes with `RunStatus.Success`, or with `RunStatus.SuccessWithWarnings` when some tables were missed. It logs cautions at `LogLevel.Warn`, including the warning about a scratch database that could not be dropped.

The shared enums are moving to one set of names across the agent, and this file still uses the old spellings. The other callers show the target: the file restore runner finishes with `RunStatus.Succeeded` or `RunStatus.Warning` and logs at `LogLevel.Warning`. The SQL Server provider now speaks of `BackupKind.TransactionLog`, `BackupKind.Differential`, `RestoreMode.OverOriginal` and `AuthMode.WindowsAuthentication`. The backup runner uses `DbEngine.SqlServer`. So this file has to follow: `Unavailable` becomes `None`, `Recorded` becomes `Backup` and `Live` becomes `LiveServer`. `NewDatabase` becomes `AsNewDatabase`, and `Recover` becomes `SideBySide`. The run status becomes `Succeeded` or `Warning`, and `Warn` becomes `Warning`.

I could keep the old member names alongside the new ones as obsolete aliases with the same values, and leave this file alone. That would leave two names for one meaning, which is the inconsistency I am trying to remove, and `RunStatus` already had two different spellings for "finished with warnings". Renaming at each call site is mechanical and leaves no ambiguity. Part of this is reading intent, not just swapping text. The `SideBySide` branch logs "Copying the tables into … beside the originals", which fits the new name. The other branch logs "Putting the rows back into …", and that wording is unchanged.

The logic must stay exactly as it is. The `missed.Count == 0` test, the `SetPercent(100)` calls, the message texts and the order of `Complete` before `Log` are all unchanged. The `startIfReady: false` and `leaveLive: false` arguments also stay as they are. The early `return` between the two completion blocks is not touched either.

One thing still needs a look. If any of these enums are persisted or sent to the UI by name, for example run history or the DTO's `Source` in JSON, then renaming members changes what is stored and sent. Older records would then fail to read back, and the front end would need matching names. Numeric ordering also matters if they are persisted by value. I should also check other references to the old names, such as `LogLevel.Stage`. The SQL Server provider now logs that line at `Info` instead, so a level may be going away rather than just being renamed, and anything that filtered on it would change.

Tests should pin down the outcomes, not the spelling. `List` should return `None` with `EngineSupported` false for an unsupported engine. It should return `Backup` with `TakenUtc` set when a shape is recorded, and `LiveServer` with the "did not record" problem when it falls back to live tables. It should return `None` with the "type the table name" problem when both are empty. A run where every table is recovered should complete `Succeeded`. A run where some tables are missed and the branch reaches the partial-success block should complete `Warning` and log at `Warning`.